In the monthly fact report chart, the BP series shows the same whole-year BP penetration and duration totals in every month. Each month should show only the BP wells finishing in that month of the start year, so the monthly comparison means something.

Inside the per-month loop over mi, the BP series takes its wells from localHeaders filtered to TypeOfWellInfo.BP. Nothing in that filter depends on mi. As a result, chartValues[0] and chartValues[1] at index mi - 1 get identical penetration and duration sums for every month. The comment above the lines even admits this. Meanwhile chartValues[2] is set from valuePntn, which comes from per-month data a few lines earlier, so the BP series does not line up with the others.

The fix is to draw the BP wells from smbData instead. From its use here and the intended meaning, smbData is probably the per-month set of (type, well) tuples for month mi. I still need to confirm that smbData is built from wells finishing in month mi of the start year and has the same tuple shape as localHeaders. A month with no BP wells should give zeros, which Sum on an empty array already does. A test should check that BP values differ by month and add up to the old yearly total when the months cover the whole year.